The score display class contains misspelled identifiers. The rectangle for the "SCORE" label is named `_rectTile`, which misleads anyone reading the code because it sounds like a board tile. The method that clears processed score animations is named `ProcessCleatAnimScore`. The same kinds of typos appear in other classes: "Tile" for "Title", "Remine" for "Remind", "Adaper" and "Abmob". These names should be spelled correctly across the library so the code reads clearly and searches find the right things. Behaviour should stay exactly as it is.

The score class keeps two layout rectangles, `_rectScore` and `_rectTile`. Both are set up during initialization with the same 200×40 size near the bottom-right corner. In Draw, `_rectTile` is where "SCORE" is written in the normal font above the number. It is a title rectangle, and "Tile" is a typo that is confusing in a tile-matching game. `ProcessCleatAnimScore` removes processed entries from `_lsProcessedAnimScore` and is called at the start of Update. "Cleat" is meant to be "Clear".

Both identifiers are private, so renaming them inside this class is enough. Each has only its declaration and the one or two uses I can find. I'm fixing only the spelling, not the structure. The rectangle coordinates, the 2640 animation timer and the draw calls stay the same. The same cleanup runs across related classes. The popup's `_msgTile` becomes `_msgTitle`. The board's `_isShowRemineTimer`, `ShowRemineTimer`, `EndShowRemineTimer` and `ShowRemineHint` get "Remind", and the timer class calls those public methods, so its calls must change too. On the Android side, `scoreAdaper` and `_isAbmobClicked` are fixed.

One catch is code that reaches members by string rather than by compiler-checked name. The tests read `_isShowRemineTimer` through reflection, so those strings must be updated or the tests will fail at runtime instead of at compile time. `_isAbmobClicked` is public static, so I still need to search for any other references to it. An enum member called `TXT_TILE` also exists, and I'm leaving it alone for now. The existing add-time test, with its field name updated, should still pass and confirms the rename keeps behaviour the same.